The manufacturer view model raises PropertyChanged with a property name read from its business object (bo.Name) instead of its own property name. This may fire the wrong or empty notification, so bound views miss updates. Its Id also cannot be set through the view model. Notifications should name the view-model property, and Id should be writable.

Today the Name setter stores the new value and then calls RaisePropertyChanged(bo.Name). That passes whatever the business object holds in its Name member, probably a value or some other string, rather than the string "Name". So the WPF binding listening for "Name" may not refresh. The same pattern appears in the sibling view models for Id, Description, ProductVo and Person. In this file I switch the call to nameof(Name). That is compile-checked and survives renames, and it matches the rest of the batch. Id is currently read-only, forwarding to manufacturerVO.Id. I add a setter that writes through to the same VO.

The dalnetix.Client.Win.Presentation using looks unused, so I drop it. I still need to confirm the build passes without it.

The new Id setter raises no notification, which may need a look. I also haven't checked whether manufacturerVO can be null when Id is set; it needs the same guard the getter assumes.

A test should set Name to a new value and assert that PropertyChanged fires exactly with "Name". It should set the same value and assert no event fires, because of the early return. It should also check that setting Id updates ManufacturerVO.Id.